BasketController declares a field named `name` to hold the name of the item that lands in the basket. That field hides the `name` member the component inherits from Unity, which triggers a compiler warning and makes it unclear which name the code means. Please give the field a distinct name so the warning goes away. Scoring and the on-screen label must keep working exactly as they do now.

Right now BasketController has a String field called `name`. In OnTriggerEnter2D it is set from `other.gameObject.name`, then compared against fruit names: BlueBerry, GreenApple, Orange, Pear and RedRoundApple give 2 points, RedBerry and DoubleGreenApple give 5, and StarFruit gives 10. OnGUI then shows it with GUILayout.Label under the score. The trouble is that MonoBehaviour already has an inherited `name` property, the component's own object name. Declaring a field with the same name hides it, so the compiler warns. It also means any later reader, or any code that relies on `this.name`, gets the wrong value without any error.

The smallest fix is to rename the field to `itemName` and update every use: the assignment, the three comparison branches, and the label in OnGUI. Marking the field with `new` would only silence the warning and leave the confusion in place, so a clear rename is better. Before the first trigger the field is null, and the rename does not change that, so the label shows the same as before. The field is private by default, so no other script can reference it. A test should check that each fruit name adds the same points as before and that the label shows the last item's name.